Orders and closes sent to Oanda break in two ways. On a machine whose regional settings use a comma as the decimal separator, prices and unit counts go out as text like "1,2345", which the broker cannot read. Also, the connector assumes every fill opens or fully closes a trade. A limit fill that only reduces an existing trade, or a partial close that leaves the trade open, either throws or reports the wrong trade and state. Close results always say Long, even for short trades. Results should match what the broker actually did, on any locale.

Every price in the order requests is first rounded to the instrument's PairDecimals. It is then turned into a string with ToString("R"), and the same is done for the units in the partial close. The comments explain why strings are used: the serializer must not reformat the number, and "R" keeps every significant digit. But ToString("R") with no culture uses the current thread culture. Under a German or French culture a stop at 1.2345 becomes "1,2345", and the broker will reject it. The same call appears in the market entries, in both limit entries (the entry price as well as takeProfitOnFill and stopLossOnFill), and in the units of the partial close. The trade-modification code that sets stopLoss and takeProfit also uses it. Every one of these needs the invariant culture.

I could set the thread culture once at startup, but that would also change how the rest of the application formats numbers for people, and it depends on start-up order. Passing CultureInfo.InvariantCulture at each call site is local and explicit, and it leaves the serializer's behaviour alone. I keep the "R" format so the round-trip reasoning in the comments still holds. In this file I add a using for System.Globalization. The modification code can use the fully qualified name.

The second problem is in how responses are read. In the long and short limit entries, an immediate fill reads orderFillTransaction.tradeOpened.tradeID without checking it. When positionFill is DEFAULT and an opposite trade is already open, the fill can reduce that trade instead of opening a new one. tradeOpened is then null and the code throws. I will check tradeOpened and tradeReduced separately. If tradeReduced is present, its id wins, because that is the trade the fill touched. Side and state stay as before: Long or Short, and Open.

Both close paths hardcode TradeSides.Long, so closing a short trade reports it as long. tradeToClose is already in hand, and the symbol comment shows that instrument is taken from it, so I take Side from tradeToClose as well. The partial close with volumeToClose also always reads tradesClosed[0] and marks the result Closed. When only some units are closed, the broker reports a tradeReduced and the trade stays open. So when tradeReduced is present I use its id and set the state to Open. Otherwise I keep the old path: the first closed trade's id and Closed. ExecutionPrice and ClosePrice still come from the fill price in both cases.

Some edge cases remain. If a limit fill carries neither tradeOpened nor tradeReduced, trade.Id keeps whatever value it had, and I should look at what callers do with that. If a fill carries both, the reduced id takes precedence, which is deliberate. The full close still depends on tradesClosed having at least one entry, as its comment states. Rounding in place on the caller's target and stop objects does not change.

Tests should run the request builders with CurrentCulture set to a comma-decimal culture such as de-DE. They should assert that the serialized body has "1.2345"-style prices and plain integer units. For responses, the tests should feed a fill with only tradeReduced into each limit entry and check that the reduced id comes back with no exception. They should check that a full close of a short trade reports Short. They should also check that a partial close answered with tradeReduced returns that id with state Open, while one answered with tradesClosed returns Closed.